The windows-and-doors picking step in this scene manager keeps its progress in an integer field with a boolean-style "b_" prefix, even though it holds three states: 0 for nothing picked, 1 for a window picked, 2 for a door picked. Anyone reading it expects a yes/no flag and can misread the checks against 1 and 2. The same mismatch appears in the sibling scene managers that share this windows/doors flow. The wanted outcome is a field name that says it is an integer state, used the same way across these managers, with no change in behaviour.

Right now Game_6_3_manager keeps picking progress in b_Windows, a private int. Init_AtStart sets it to 0 before calling the reset with _int 0, so no Next button shows. The window handler moves it from 0 to 1 on the first nonzero pick and turns on Next. The door handler moves it from 1 to 2 on any call, even with _int 0, and turns on Next. The Next coroutine reads 1 to offer doors and reset and hide the window items, reads 2 to leave the scene, and reopens the panel only when the value is not 2. So the field is a small state machine, and the "b_" prefix, which reads as bool, hides that.

I'm renaming it to i_Windows, which matches the integer prefix already used for i_current_snowball in the 2_3 manager. Turning it into an enum would describe the states better, but it touches more and breaks the pattern the other managers share. This pass is about the name only, so the same rename needs to go into Game_2_3_manager and Game_4_2_manager. Game_1_3_manager has the same problem with its colour/window/door counter, so b_Color there becomes i_Color.

The comments refer to the field by name. The one on the first-pick transition and the one saying the Init_AtStart reset relies on the value still being 0 both need the new name, or they will point at an identifier that no longer exists. The ordering they describe stays the same: the reset to 0 in Init_AtStart still happens before the calls that hide the windows and doors, so the door handler still can't move the state to 2 during setup.

The field is private, so nothing outside the class should depend on the name. I still want a project-wide search for b_Windows to be sure nothing reaches it by string or reflection. For tests, the behaviour should be identical. The first nonzero window pick enables Next. A door call while the state is 1 enables Next again. The Next coroutine swaps in the door items at state 1 and leaves the scene at state 2. After Init_AtStart, no Next button is visible.